The move-to behaviour tree action still drives the character through the older per-axis input setters (Forward and Right). Other AI actions are moving to a single shared input-writing path. This action should follow the same path, so that AI movement and stopping reach the character consistently.

Right now `BT_Action_MoveTo` writes movement in two places. `stopCharacter` zeroes `charInput.Forward` and `charInput.Right` through `SetValue`. The steering branch sets Forward to 1.0 and Right to the snapped `vectorTarget.X`, so a purely vertical move gives a sideways value of 0. The sequence action that sets forward, turn and attack is switching to assignments on `charInput.Writer`. It maps its `turn` value onto `Writer.Turn`, where it used to go to `Right`. If this action keeps the old setters, the two paths probably diverge, and it is unclear which one the character actually reads.

I will make the same substitution here. Forward becomes `Writer.Forward`, and the old Right axis becomes `Writer.Turn`. The values stay the same: 0 for both on stop, 1.0 and the snapped X while moving. The speed and tower-avoidance branch after this is left alone. I still need to check for any other callers of `Forward.SetValue` or `Right.SetValue`. A test should check that after a stop both Forward and Turn read 0, and that a step toward a target sets Forward to 1 and Turn to the snapped X, including 0 for vertical moves.